The PV string tool doesn't build cleanly against the current element-command and sketcher APIs. Deleting or moving a panel in a string should still redraw that string. The hover preview of a string being placed should be sketched as a preview rather than as a finished element. The tool should compile and behave consistently with the other tools.

When a panel is deleted from or moved within a PV string, the tool builds an ArchElementCommand and assigns a brand-new List(Of Element) holding only pvString to ExtraElementsToResketch. That assignment probably no longer fits how the command exposes this collection now; it looks like it is meant to be read-only or pre-initialised. Adding pvString to the existing list keeps whatever the command has already put there and gives the same resketch result. I should still check that the list is always created in the constructor, otherwise Add would throw. In the draw-figures path for placement, the preview calls pVStringFloorPlan.GetSketch(document) with the default arguments. I want to pass False plus Sketcher2D.SketchType.Preview explicitly so the ghost string is sketched as a preview.

I still need to confirm what that Boolean parameter means before relying on False. The nearby comment says the preview applies roof placement only, with slab elevation and room added only on actual placement. The preview sketch type fits that intent. Other files are being adjusted in the same pass to satisfy interfaces and overloads, so this is mostly a build fix. A check should confirm three things: deleting a panel redraws the string, moving a panel redraws the string, and the placement preview still returns figures.